I need a municipal tax-rate screen (per-municipality 均等割額 and 法人税割 rates) that lists the rows of the C20000 detail form and offers a tax-rate import. Today a grid screen can only list the form its own class name encodes, so it cannot show C20000. Separately, the check for already-entered rates reads the wrong field.

Right now TableWithKeyGrid works out its form id by taking GetType().Name.Substring(6, 6). It then picks the first DataTable whose name starts with that id and is longer than 6 characters. Every subclass is tied to the form its name encodes. The new screen must list the C20000 detail table, which its name does not produce. A virtual property read inside the base constructor would run before the subclass is set up, and that is fragile. So I'm adding a protected constructor that takes an explicit id_. It falls back to the type-name substring when id_ is null, and the existing public constructor chains to it with null. Current subclasses keep their behaviour unchanged.

In the import code, IsEnteredInTargetFields should pick C29 when CKKISO_T_1_1_7 is "該当" and C28 otherwise, as its own comment and SetTaxRate say. It does the reverse, so I'm swapping the two fields. Tests should pin down two things. The single-argument constructor still resolves by type name, and an explicit id selects the table that starts with it. The entered check should read C29 or C28 according to CKKISO_T_1_1_7.